The feature form wrapper no longer compiles. Two members are affected: the method that evaluates the form's expressions and returns their errors, and the ValidationErrors property. Both must build again without changing their public shape. Expression evaluation must still return an empty list, not null, when there are no errors. ValidationErrors must still map each field name to its errors as exceptions.

After refreshing the lazy feature's attributes, the evaluation method calls AsReadOnlyList directly on `errors` to wrap each core error in a FormExpressionEvaluationException. Judging by how ValidationErrors treats its elements, with `elm.GetValueAsArray()` before AsReadOnlyList, `errors` is probably a nullable core element that holds an array, not the array itself. That means the conversion has nothing to bind to. I'll force the null case with `!` and unwrap with GetValueAsArray first, mirroring the per-element pattern next door. The comment promises an empty list when there are no errors, so I'm relying on the core returning an empty array rather than null. Calling GetValueAsArray on a null `errors` would throw otherwise, and that is worth a check.

ValidationErrors has a different problem. The lambda's return type probably infers as the concrete read-only list type. IDictionary is invariant, so the resulting dictionary can't convert to IDictionary<string, IEnumerable<Exception>>. Changing the public property type isn't an option, and casting inside the lambda reads worse than stating the value type. So I'll pass IEnumerable<Exception> explicitly to AsStringKeyedDictionary.

Tests should check several things:
- Evaluating with no failing expressions yields an empty, non-null list.
- A failing expression yields FormExpressionEvaluationException entries.
- ValidationErrors is keyed by field name, enumerates exceptions, and returns the same cached instance on repeated reads.